The ZigZag indicator's signal gives Buy on every bar that has no zigzag point, because such a bar holds zero and any positive close is above it. Only real zigzag points should produce a direction. The bridge path also has no defined behaviour for ZigZag.

Today DoSignalInner compares ZigzagBuffer[0] with mqlExecuter.CloseAt(0). It returns Buy when the buffer is below the close, Sell when it is above, and SignalNoDir otherwise. Zero is this indicator's empty value: most bars carry no zigzag point, so the buffer is zero there, and any positive close then reads as Buy. The existing comment even says so. I want an explicit check that returns SignalNoDir when ZigzagBuffer[0] is exactly 0.0, placed before the two comparisons. I test against the empty value itself instead of adding a threshold, because 0.0 is what the buffer stores and an exact match leaves real points untouched. A real point that equals the close still gives no direction.

The terminal functions have no ZigZag, so DoSignalBridge should throw NotSupportedException, as PreviousBarComparer and StdDev do. Tests should pin down three cases: a zero buffer with a positive close gives no direction, a nonzero point below or above the close still gives Buy or Sell, and the bridge call throws.